The project server plugin's helpers no longer build against the updated platform API: some types they use have moved namespace and some signatures have changed. The plugin needs to compile again while keeping its check-in, check-out and get-latest behaviour the same.

This helper is one of several that broke after the platform update. When keepLocalChanges is set and locallyUpgraded has any entries, it builds a GetLatestVersionJob from locallyUpgraded and schedules it. That refreshes the local bilingual copies from the server. The call probably fails now because the job's constructor expects an array rather than the collection type locallyUpgraded has. I will pass locallyUpgraded.ToArray() and leave the job's constructor alone. Widening the constructor to take an IEnumerable would touch other callers. Taking an array also fixes the set of files before the job runs, even if locallyUpgraded is lazily evaluated.

The sibling helpers also need the plugin's Actions namespace imported, so I add it here too. Some type this file uses probably lives there now, and that still needs a check. The Any() guard still keeps an empty job from being scheduled, and the switch on ej2.Status stays as it is. Other helpers need fixes too: the fully qualified LocalFileState references, the ServerConnectionPlugin.LogonStatus comparisons, and the Buttons value compared against AskYesNoQuestion. A test should check that getting the latest version while keeping local changes schedules one job containing exactly the locally upgraded files, and that nothing is scheduled when there are none.